The Java-to-managed glue for the query methods of the BLE connection interface invoker does not build. Each query handler getter (querySleepAction, querySleepTime, the querySupport* family, queryTempUnit, the queryTiming* methods and others) reads and writes a static cached delegate that is never declared. The file also ends with a handler for timed heart-rate measurement that stands alone and refers to a field that is not declared either. I want this part of the invoker to compile cleanly, so that Java calls to these query methods reach their managed implementations through a delegate that is created once and stays alive.

Each query in this part of the invoker follows the same shape. A static Get…Handler method checks a static Delegate field. If the field is null, the method fills it with JNINativeWrapper.CreateDelegate around the matching n_ method, cast to one of the _JniMarshal_* delegate types, and then returns it. Alongside each handler sits an instance method that calls through JNIEnv with a cached method ID. The handlers use fields named like cb_querySleepAction_I and cb_querySupportStress, but this section of the partial class never declares them, so none of these handlers compile.

The fix that matches the existing pattern is to declare one static Delegate field for each handler, directly before it and inside the existing #pragma warning disable 0169 region. Warning 0169 is the "field is never used" warning, so the pragma is already in the right place to cover these fields. I could share one field across handlers with the same marshal shape, for example all the _JniMarshal_PP_V queries, but that would be wrong. Each cached delegate wraps a different n_ target, so one shared field would hand the first method's delegate to every later registration. Every handler needs its own field even when the signatures match.

The names have to match exactly what each handler already uses. That includes the mangled suffixes for the argument types, such as _Lcom_renlenex_ble_conn_callback_ZALTAZOSleepTimeCallback_ on querySleepTime and _Lcom_renlenex_ble_conn_type_ZALTAZOHistoryDay_ on queryTimingBreathRate, and _I on the int-taking querySleepAction and queryStepsCategory. One typo would either break the build or, worse, pair a handler with the wrong cache. I will copy each name from the handler body rather than retype it.

The trailing GetQueryTimingMeasureHeartRate…Handler is different. In this file it has no n_ method, no method-ID field and no invoker method next to it, and its cache field is not declared. Adding a field here would only produce another unresolved reference to n_QueryTimingMeasureHeartRate…, so I will drop the fragment together with its pragma pair. Whether that method's full set of members exists in another part of the partial class, and whether the interface still needs it implemented, still needs a look. Removing only the handler getter is consistent only if the registration attribute that names it is also absent or is satisfied somewhere else.

This is not the only gap. The other partial files of the invoker have the same problem with cb_ and id_ fields for the set*Listener and send* methods. They also use a class_ref field and refer to the _JniMarshal_PPI_V, _JniMarshal_PPL_V, _JniMarshal_PP_V and related delegate types, which need declaring once at namespace level. Those changes go in together with this one, because the class only compiles once every partial piece is complete. I also need to check that none of the new fields collides with a declaration made elsewhere in the partial class.

The main test is that the binding project builds with no missing-member errors. Beyond that, I want a check that calling a handler getter twice returns the same delegate instance, which proves the caching is in place. I also want a check that handlers with identical shapes, such as QuerySupportStress and QuerySupportNewHrv, return distinct delegates. If a device or emulator test is available, invoking a query from Java should land in the corresponding managed method.